Evaluating a property through GetPropertyFunction is slower than it needs to be. Each call re-fetches the property's public getter and then goes through the property's general GetValue path. Because these functions are evaluated often, the per-call cost adds up. Evaluation should stay as cheap as possible and return the same results, for both static and instance properties.

The constructor already calls pi.GetGetMethod() twice: once to check that the property has a public getter, and once to decide whether it is static. The method property calls it again on every access. eval goes through pproperty.GetValue and reads method.IsStatic to choose between null and args as the target, so each evaluation does yet another getter lookup before the property reflection path even starts. I want to look the getter up once in the constructor, keep it in a private field, and use it for the null check, the static check, the method property and eval. Inside eval I'll call the getter's Invoke directly with a null argument array, and skip GetValue.

GetIndexParameters stays on the property for the parameters list. If a property has index parameters, a null argument array would fail under both approaches, so that behaviour doesn't change. Static properties still pass a null target, and the VoidFunctionException for write-only or non-public getters is unchanged. A test should check that eval returns the right values for a static property and for an instance property, and that method still returns the same MethodInfo as GetGetMethod().